The cluster-accounting arithmetic in the disk reader carries casts to long that do nothing, since the operands already produce a long result. They clutter an easy-to-misread bounds calculation. I want it cleaned up so it reads plainly, with the mapped, allocated, zero and preserved byte counts unchanged.

The loop computes `mapped` as `map.Clusters * (long)map.ClusterBytes`. It walks from `relativeFrom` to `relativeTo`, stepping to `(cluster + 1) * (long)map.ClusterBytes`. Bytes past `mapped` go to `preserved`, and the rest splits into `allocatedBytes` or `zeroes` by `map.Allocated(cluster)`. In the second expression `cluster` is a local long, so the product is already 64-bit and the cast adds nothing. In the first, the cast is only redundant if `map.Clusters` is itself a long. I need to confirm that type before dropping it, because if both operands were int the product could overflow for large volumes. The `Mask` method in the snapshot map does the same arithmetic, so I'm tidying it the same way to keep the two consistent.

This is purely cosmetic, so the tests should pin down that the counts do not move. The comment's example is the obvious fixture. A 1,000,000,512-byte volume with 4096-byte clusters gives 244140 clusters, mapping 999,997,440 bytes. That leaves a 3,072-byte tail that should count as preserved. A range that starts mid-cluster should still be counted partially, and a range that crosses `mapped` should split correctly between allocated or zero bytes and preserved bytes.